The ice bat's escape movement toward its stand-by x position cannot be stopped or killed by ID like its other tweens. The escape should be cancellable the same way, so that a later reset or stop during the escape doesn't leave a stray tween moving the bat.

Right now BatIce's escape picks the side by sign of x. At x ≥ 0 it tweens to positionXStanby, otherwise to its negative, at 0.125 seconds per unit of distance, with a linear ease. Neither branch sets an ID, and the comment even says so. So anything that kills tweens by ID, probably StopAllDOTween in the base enemy class, skips this movement. If the bat is reset or reused mid-escape, the old tween can keep dragging it sideways. The same gap exists in Houdaitatsunoshin, Rakkonchu and Usaminomushi, and I'm fixing those alongside this one.

The fix is to tag both branches with tweenID_escape. I'd rather do that than kill by target, which could also hit unrelated tweens on the transform. I still need to check that tweenID_escape exists on BatIce and that StopAllDOTween actually kills it. A test should start the escape from each side, call the stop routine, and then assert that x no longer changes.